The battle-profile code still uses the old target-type value and sends its "no charging action" warning to the numerical emulator console. It should check against the renamed all-enemies AI target type and show the warning on the SC console, like the other virtual-world messages now do.

Right now the loop over `GetBattleActionsSorted` decides whether an action is multi-target by comparing its `targetType` to `TargetType.enemiesX3` or `TargetType.allEnemies`. Elsewhere the enums are being reworked, and the all-enemies value the AI path should use is now `allEnemies_IA`. The neighbouring cocoon code is moving from `BattleAction.CREATE_COCOON` to `BattleAction.cocoon` in the same pass. So I'm switching this comparison to `allEnemies_IA`. Probably nothing else is needed here, but I still need to confirm that `allEnemies` is really gone and not just a separate non-AI variant. If it still exists, its actions would no longer count here.

The second spot is the warning shown when `hasChargingMove` is false. It goes to `OSTarget.numericalEmulator`. The cocoon code now sends its yellow warnings to `OSTarget.SC` instead of `OS_Windows`, so I'm doing the same here to keep diagnostics in one place. A test should check that an `allEnemies_IA` offensive action is picked up by the multi-target loop, and that a profile with no charging move returns early with the message on SC.